When a new house sync starts, the finished report is saved to reports.xml with the new run's start time instead of its own. If saving fails, the report is still cleared and lost. The finished report should keep its real start time and survive a failed save.

Right now StartNewHouseSync overwrites _reports._startTime with DateTime.Now first. Only then does it check whether _taskList has entries, archive, call Serialize and then Clear. So whatever is written out for the finished run carries the new start time, not the one it actually began with. It also ignores the result of Serialize and clears unconditionally. A failed write therefore throws away the only copy of the finished report. The comment next to Clear already says the point is for the report to survive in reports.xml, and the code does not honour that when saving fails.

I'll move the start-time assignment to the end of the method, after archiving and saving. It still runs when the task list is empty, as the existing comment promises. I'll also call Clear only when Serialize reports success. Serialize probably already returns a bool, but I need to confirm that. A test should check that the saved report holds the earlier start time, that a failing Serialize leaves _taskList intact, and that an empty list still gets a fresh start time.